The font attribute field on ExcelCellFont is spelled `_Atributes`, and FontRecord has a matching `Atributes` field. The misspelling shows up wherever font attributes are read or compared. It should be spelled correctly everywhere, so the code is easier to read and search, and behaviour must stay exactly the same.

`_Atributes` is an internal Int16 on ExcelCellFont. It holds the italic bit (2) and the strikeout bit (8). This file reads it in the default-font check, which rejects any font whose `_Atributes` is not 0, and writes it when it resets the default font to 0. Other code uses it too: the style comparer, style merging, the binary reader, the XML parsing of "i" and "strike", the copy constructor, and the Italic property. FontRecord has its own `Atributes` field and writes it into the binary record. I am renaming the field to `_Attributes`, and the FontRecord field to `Attributes`, and changing nothing else.

The fields are internal, so every reference is inside this assembly and the rename does not touch any public API. The binary write order stays the same, with Height, then Attributes, then IndColor, so the file format does not change. Reflection or serialization that looks fields up by name could break, and that probably needs a grep to rule out. I don't want to add a property with the old name kept as an alias, because the whole point is to remove the misspelling. Existing round-trip tests for italic and strikeout, and for the default-font check, should still pass unchanged. The compiler will catch any reference the rename misses.